The payment field validators for maximum, exact and minimum length and for allowed or forbidden values still report old upper-case error codes. The rest of payment validation now uses one shared set of error codes with PascalCase names. Reports are inconsistent as a result, and anything that maps codes to messages or checks them has to handle two naming styles. These five checks should report codes from the shared set, like the other validators. Which inputs pass or fail must not change, and null values must still be accepted.

Each validator in this file gets an empty report from the `IValidationReportFactory` when the value is null or passes its check. The checks are: `Length > maxLength`, `Length != length`, `Length < minLength`, membership in `possibilities`, and non-membership in `possibilities`. When a check fails, the validator calls `GenerateErrorMessage` with `MAX_LENGTH`, `EXACT_LENGTH`, `MIN_LENGTH`, `VALUE_MUST_BE_ONE_OF_THE_POSSIBILITIES` or `VALUE_MUST_NOT_BE_ONE_OF_THE_POSSIBILITIES`. It passes the limit, or the possibilities joined with commas, plus the config and field name. The sibling validators are already moving to PascalCase codes such as `DoesNotExist`, `DoesExist` and `AccountIbanXorNumber`. The shared code enum in `Quanotra.Banking.Business.Payment.Validation` gains `LengthExceeded`, `LengthDifferent`, `LengthNotReached`, `Equal` and `NotEqual`, so these five call sites are the ones still on the old names.

The fix is a straight rename at each call site: `LengthExceeded` for max, `LengthDifferent` for exact, `LengthNotReached` for min, `Equal` for must-be-one-of and `NotEqual` for must-not-be-one-of. I keep the conditions and arguments exactly as they are, so only the reported code changes. The semantics of `Equal` and `NotEqual` are a little loose for set membership. Still, mapping them onto the existing enum is better than adding a parallel code, which would bring back the split I am removing. This file's namespace, `Implementation.Payment.Validation`, does not enclose `Business.Payment.Validation`. I need to check which `ValidationErrorCodes` the name resolves to here and probably add a using directive, as another validator does.

`GenerateErrorMessage` probably turns the code into text with `ToString`, so the code strings that reach consumers change. Any message resources, mappings or tests keyed on the old upper-case names need updating. Tests should pin each validator to its new code. They should also pin the boundaries: a 36-character value against a limit of 35 fails, and a value exactly at the limit passes. Null input must give an empty report, and the joined possibilities string must still be passed along.